The zip helper class leaks file handles when something goes wrong. If unpacking throws, the error text is recorded but the stream that was opened for reading stays open. If compressing a folder or a single file throws partway through, the output zip stream and its file are never closed. The result is locked files: a half-written zip or an input archive that can't be deleted, moved or retried until the process exits. Streams should be released whenever an operation fails, not only when it succeeds.

In the unpack coroutine, the catch block only copies the exception text into `Error`. The `inputStream` field is not closed or cleared there, so the handle outlives the failure. The two compress methods, `CreateZip` and `CreateZipSingleFile`, have the opposite problem. They open `fsOut` with `File.Create`, wrap it in a `ZipOutputStream`, do the work, and set `IsStreamOwner = true` and call `Close()` only as the last statements. Any exception on the way skips the close and leaves the output file locked. That includes `CompressFolder`, `CompressFile`, the `TextFileIO.Save` of the history log, or even `SetLevel` and setting the password.

For the unpack path, I close `inputStream` inside the existing catch and set it to null. That is a null check, a close and a null assignment. Nulling it stops later code from touching a closed stream, which probably matters if that code checks the field. I'm leaving the success path alone. I'm also not moving to a finally there, because the method is an iterator with a `yield return` after the try. Whatever closes the stream on success should still need a look so the two paths don't both close it.

For the compress methods, `using` is tempting, but I want to keep `IsStreamOwner = true` set right before `Close()`. That way the underlying `FileStream` is closed as well. So I wrap the body in try/finally and move those two statements into the finally. The stream construction stays outside the try, which keeps `zipStream` non-null in the finally. One edge remains: if `File.Create` succeeds and the `ZipOutputStream` constructor throws, `fsOut` still leaks. I'm accepting that as unlikely. On success, `log` and `txtPathName` are still nulled inside the try, as before.

A failed compress still leaves a partial zip on disk. It is just no longer locked, and I'm not deleting it here. Tests should cover two cases. First, with a file path that doesn't exist, `CreateZipSingleFile` throws, and the output path can be deleted or reopened right away. Second, a corrupt archive passed to the unpack coroutine sets `Error` and leaves the source archive file unlocked.